When the episode data is copied into Table2 and then walked for its child relations, the last episode is always skipped, so it never shows up or gets its child rows. Every episode, the final one included, should be copied and processed.

Both loops stop at Rows.Count - 1 with a strict less-than, so they visit indices 0 through Count - 2. The first loop copies episode rows into Table2 and never adds the final row of ds.Tables["Episode"]. The second loop walks Table2's ChildRelations and also stops one row short. The two bugs stack: the last episode is never copied, and the second loop then skips the last row that was copied. The fix is to make both conditions i < Rows.Count. A foreach over Rows would also avoid the off-by-one, but the index form keeps the existing shape and the change small.

For edge cases, an empty table still gives zero iterations. A single-row table now runs once, where before it ran zero times. EnforceConstraints is still set to false before the second loop, and nothing else needs changing. A test should load N episodes and assert that Table2 ends up with N rows and that the last episode's child rows are processed.